The settings screen code is hard to read. Four of its unsaved-change flags follow a "…Change" naming pattern, but the torque-range and measurement-method flags are named exactly like the settings they track, so conditions such as "if (MeasurementMethod == true)" read like checks on the setting itself. Every log call also wraps a fixed string in String.Format for no reason, and the history-output handler rebuilds a log string that nothing then uses. Please tidy this up without changing behaviour: the same prompts, button highlights and log text as today.

The settings page tracks unsaved input per section with private bool fields: MeasureChange, LanguageChange, CountChange, OutChange, and then TorquRange and MeasurementMethod. The last two break the pattern. In ButtonImageSet, in the back-button guard that asks UPDATE_QUESTION, and in the update handlers, "TorquRange = false" or "MeasurementMethod == true" reads like a range value or a method selection rather than a dirty flag. That is confusing because there are also controls such as MeasurementMethodCombo and TorquRangeSettingImage, and an enum Global.MEASUREMENT_METHOD, all nearby. I am renaming them TorquRangeChange and MeasurementMethodChange so that all six flags share one naming convention.

Renaming a private field is purely a compile-time change, but I have to find every use. These include the constructor's initial reset, the back-button condition, the two update handlers that clear the flag after a successful write, TorquUnitSettingValue's selection handler and TorquRangeValue_TextChanged that set it, MeasurementMethodCombo_SelectionChanged, the two bulk-reset blocks, and ButtonImageSet. I still need to check the page's XAML for an x:Name that would clash with the new names, since generated fields share the class. The compiler will catch any use I miss.

The String.Format calls all pass a single literal with no arguments. With no placeholders, String.Format returns the string unchanged. A brace in the text would make it throw, but none of these Japanese messages contains a brace. Passing the literal directly to CommandLogWrite, ErrorLogWrite and SuccesLogWrite therefore gives the same log output and removes noise. I am keeping the real String.Format calls that do take arguments, such as the torque checker's "単位：{0} 下限値：{1} 上限値：{2}" detail and the history "自動出力：{0} 出力位置：{1}" line.

In the history-output update handler, the success path reassigns log with the same format string and then calls SuccesLogWrite with "成功", so the reassigned value is never read. I considered passing log to the success call to make the assignment meaningful. That would change the success log text, though, and the other sections all log plain "成功", so I am deleting the dead assignment. Before I do, I need to confirm that log is not read later in that method. The flag reset and ButtonImageSet that follow do not use it.

Related files are getting the same kind of cleanup: CtrTread becomes CtrlThread, the unused AdDecimal parse goes, and the "online"-prefixed local names and the LastScrrwLower typo are fixed. Any external references to renamed public members need updating there too. This file has no public renames, only private fields.

Behaviour should be identical, so verification is mostly regression. After editing a torque range or changing the unit, the range image should switch to comp_mini_change.png. Changing the measurement method combo should highlight its image. Pressing back with either flag set should still prompt. A successful update should clear the highlight, and a failed write should leave it on. The command, error and success log lines should keep exactly the same wording as before.